When a page with tables is painted, the extra passes that only need to skip over a table (the pass for objects wrapped behind text and the image pass) appear to also draw the table through the device context. Tables should be drawn only in their own pass, so layering and cost stay right.

In both of these passes, hitting an ELTABEL calls JoonistaKursor with hDC, the index by reference, -1, the point p, false and m_nSuum. The comment says a table advances i past its contained elements, as in the other passes. But JoonistaKursor takes a device context and a position, so it probably paints the table or its cursor as a side effect. The table may then be drawn in the behind-text pass and the image pass as well as its normal one. That can spoil z-order and wastes work. What -1 means is unclear to me.

ELTABEL already has TooMaksKursor(ref i), which probably only moves the index, so I call that in both places. I don't invent a no-draw flag, and the other passes stay as they are. I still need to check that TooMaksKursor leaves i at the same position JoonistaKursor does, including for nested tables. Otherwise later elements, such as ELPILT images, would be missed or handled twice. A test should confirm each table is drawn once per paint, and that images and behind-text objects after a table still appear in the correct pass.